The SAPbobsCOM interop wrappers give their COM attributes as bare numbers. Examples are TypeLibType(2), ClassInterface((short)0) and TypeLibFunc(1). The numbers say nothing about what they mean, so readers have to look up the flag tables. The same attributes are also written inconsistently from class to class, with some using the named enum and some using a casted literal. I want these attributes to use the named enum members across the wrapper classes, with COM behaviour left exactly as it is. That makes the code easier to read and review.

The wrapper classes, including JournalEntryDocumentTypeParamsCollectionClass, carry their COM attributes as raw integers. TypeLibType(2) marks the coclass as creatable. ClassInterface((short)0) means no class interface is generated. TypeLibFunc(1) on GetEnumerator marks the DispId(-4) enumerator member as restricted. The XML comment there even names "TypeLibFunc(1)", which repeats the magic number in the documentation. In other classes of the same namespace the style is mixed: some already use TypeLibTypeFlags.FCanCreate or ClassInterfaceType.None, while others still cast a short.

I plan to swap each literal for the equivalent enum member. That means TypeLibTypeFlags.FCanCreate for 2, ClassInterfaceType.None for 0 and TypeLibFuncFlags.FRestricted for 1. These map one-to-one, so the emitted attribute metadata and the runtime behaviour should not change. Only the source form does. In this file the attributes are written fully qualified with global::, so I will keep that qualification on the enum names to match the file's style. The files that use short attribute names with a using directive will keep the short forms. I will also trim the "(1)" from the GetEnumerator comment, because the comment already says the attribute marks the member restricted.

Edge cases are limited. I have to make sure that no literal combines several flags, because that would need an OR of enum members, not a single name. I also have to check that I don't change any DispId values, GUIDs or the EnumeratorToEnumVariantMarshaler string. Many similar class files need the same treatment. A useful check is a reflection test over the assembly asserting that the attribute values are unchanged, for example that GetEnumerator still carries FRestricted with DispId -4.